The downloader tests leave a temporary file behind on every run, so the temp folder slowly fills up on developer machines and build agents. Each test class instance should remove the temp file it created once the test finishes.

DownloaderTests has a field `path` set to Path.GetTempFileName(). That call creates an empty file on disk as soon as the class is constructed. xUnit builds a fresh instance for every test, so each [Fact] creates a new temp file, and nothing ever deletes it. The downloader presumably writes `body` into that file, so what gets left behind is up to 5000 bytes of test data per test.

The cleanest fix in xUnit is to have the class implement IDisposable and delete `path` in Dispose, because xUnit disposes each test-class instance after its test. That needs `using System;`. A try/finally inside every test would repeat the same code. A class fixture would not help, because the path belongs to one instance. File.Delete does not throw when the file is already gone, which covers tests that never touch it. A test could check that no stray temp file remains.